The index tiles on the right end of the main window's menu bar get cut off under Mono. The strip shrinks each hosted tile to its preferred size but keeps its own height, so the name, arrow, last and change values do not all show. Each tile should appear at full size, with the bar and window growing to fit.

Today, once the first indices arrive, the handler adds one ToolStripControlHost per symbol to menuStrip1. Each host wraps an IndexPanel, is right-aligned, has AutoSize off and takes its Size from the panel. On Windows that holds. Under Mono the strip resizes the hosted control down to its preferred size and keeps its own height, so the tile loses its second row. Setting the host's Size again would not help, because the shrink acts on the panel inside the host.

So I pin the panel with MinimumSize equal to its Size, which the shrink should not go below. I also give menuStrip1 a MinimumSize height equal to the panel height plus the strip's vertical Padding and the host's vertical Margin, so the bar makes room for the tile. Because the strip is docked, a taller bar probably eats into the client area. To keep the content the same size, I record the strip height before the loop and add the difference to the form's Height afterwards. All tiles come from the same IndexPanel type, so setting the minimum again on each pass should be harmless, though I'm assuming they share one height. A test should check that each tile keeps its size, that the bar is at least the tile height plus padding and margin, and that the window grows by the same amount the bar does.